The tests that save the INAIL form both repeat the same steps before they reach their actual checks: open the form for patient 1001, advance past page 1, fill page 2, advance again and fill page 3. This makes each test longer than its intent and invites the copies to drift apart. Since the XML cleaning now keeps characters above U+FFFF instead of dropping them, more save tests will probably need the same starting point. I want that "form on a filled page 3" state available in one place, with the existing tests unchanged in behaviour.

Right now two tests build the same state inline. One sets the foreign-address options on page 3 (radioButtonEstero, comboBoxNazione set to "Z110") and the other sets MILLEWIN_DEBUG and checks the validation message from btnBinDoc_Click. Both call Open("1001"), run cmdAvanti_Click through Ui.Answering so any dialog is handled, call FillPage2, advance again and call FillPage3, all inside their using block. The sequence is identical in both, and it is the part of each test that has nothing to do with what the test asserts.

I'll pull it into a private static helper, OpenOnAFilledPage3, next to FillPage2 and FillPage3, returning the form so each test still owns it through its using statement. I prefer a plain factory to a shared fixture or constructor setup because each test needs a fresh form and some tests in the class open the form differently; a fixture would force one state on all of them. Keeping patient "1001" fixed inside the helper matches both current callers; if a later test needs another patient it can take a parameter then, not now.

The order of steps has to stay exactly as it is: the page 3 tweaks and the environment variable are set only after FillPage3 has run, and the helper keeps that by finishing the fill before returning. The assertions, the temporary file paths and the try/finally cleanup stay in the tests as they are. After the move, both tests should pass unchanged, which is what shows the extraction is faithful. A test that saves page 3 data containing a character above U+FFFF and checks it survives into the file is probably the next one worth writing, and it can start from the same helper.